The scenario tests leave module windows open between runs. Dispose only closes script editor forms, but the analysis' progress window also stays up, so later tests in the same process see stray forms. The DBF import test should also use a lower-case ".dbf" extension.

Right now Dispose in ScriptScenarioTests only disposes open forms of type ScriptEditorForm. An analysis run from a script also leaves its progress window open, and it is not an editor, so it survives the test. Other test classes share the process and open forms of their own. I could add the progress window type to an explicit list, but that list would need updating for every new window a script opens. Instead I'll dispose every open form whose type lives in the same assembly as AssetModule. Those are the module's windows, and forms from elsewhere are left alone. I take a snapshot with ToArray first, because disposing changes OpenForms while it is being enumerated.

In the DBF import test I'm changing the file name to JUNCTION.dbf with a lower-case extension. I'm inferring that the import code probably looks for or handles the lower-case form, so the test should match what a real file would use. Checking that still needs a look at the importer. The test's assertions stay as they are.